The AI steering code has several faults when units move and capture territory. If a unit dies or leaves the army, the polygon it reserved stays claimed, so no other unit will go after that region. The two-second capture lock is a single timer shared by the whole army, so units' re-evaluation timing is tied together instead of each unit re-evaluating on its own. Exploration crashes when no unexplored area is desirable. A sidestep checks a different spot from the one the unit actually moves to. All four should behave correctly.

Today SteeringExpert keeps unitToPolygon so that two units never target the same polygon. Nothing removes an entry when its unit goes away, though. runOneAction fetches the current units with getActiveMobileUnits, but a dead or departed unit's reservation stays in the map forever. I will prune the map at the start of runOneAction, before the early return for an empty army, so an empty army also releases everything. I iterate over a copy of the keys because I am removing entries while I loop. The keys are Unit while the active list holds MobileUnit, so the membership test needs an "as MobileUnit" cast.

The capture lock in isCapturingPolygon uses a single float, updateCaptureTime. Whichever unit first calls it after the window expires moves the shared deadline two seconds ahead. Every other unit that calls within that window is treated as still locked. So their re-evaluation depends on which unit happened to call first, not on their own timing, and probably only one unit is re-evaluated per window. I am turning it into a dictionary keyed by unit. TryGetValue leaves 0 for a unit that has no entry, which matches the old initial value: a new unit re-evaluates on its first call. The pruning step drops a unit's timer together with its reservation so that stale entries do not build up.

In the exploration code, betterDesirability starts at 0 and better is replaced only by an area with strictly positive desirability. If none qualifies, or the unexplored list is empty, better stays null and better.Position throws. The comment already admits that better can stay null. The right behaviour is to leave the unit's destination alone and return, so the unit keeps its course. I will also skip marking it as the explorer in that case. Picking some fallback area seems worse, because zero desirability means the area is no further from the explorer or its destination, so a fallback would gain nothing.

In the sidestep branch, movementVector is normalized only after the passability checks. The spots tested are therefore at the vector's raw length, but the destination is set at unit length. Those can be different places, so a unit may step into a blocked spot or reject a free one. Normalizing right after the zero-magnitude guard makes the tested spot and the destination agree. The guard still comes first, so the vector is never zero when it is normalized.

For tests, the existing AI test already has two units capturing regions at heights 5 and 15. I will deactivate the upper unit, add a third unit at (5, 14) to the army, and steer it with the Capture goal. It should end up at (5, 15), the region the dead unit had reserved. Before this change that region stays reserved and the third unit cannot take it. The null-area and sidestep paths would deserve their own tests if the scene helpers make those setups easy.